The absent-workdays total in the attendance header is wrong. It counts every listed user on any day with no leave data. On days that do have leave data, it counts exactly the users who are on leave. The total should count only users marked absent who are not covered by a leave entry that day, so unexplained absences are reported accurately.

Right now TotalAbsentWorkdays sums, for each day, the users for whom either LeaveTypesWithUsers is null or some leave entry's Usernames contains the user's DisplayName. The user's AttendanceStatus is never checked. So a day with no leave list counts every user, active ones included. On a day with leave lists, the users counted are the ones on leave, which is the reverse of what "absent" should mean here, since leave is already tallied separately in TotalLeaveDays. The fix is to require AttendanceStatus.Absent and to negate the leave check. A user then counts when absent and either there is no leave list or no leave entry names them.

I'm keeping the existing null handling on Users and the null-conditional on u. A null u fails the Absent check and is not counted. Matching still uses DisplayName against Usernames, as before. That pairing is probably correct, but it is worth confirming. Tests should cover three cases: an active user on a day with no leave data, who must not count; an absent user listed in a leave entry, who must not count; and an absent user not on leave, who counts once.